The in-game GUI script still relies on the Boo runtime helper library for everyday operations: building display and request strings, and checking whether the current track is in the rated list. That ties a plain C# script to an extra runtime dependency and makes the code hard to read and maintain. Please rewrite it in ordinary C# with no Boo imports. The on-screen text, request URLs, saved track-times string and rating behaviour must stay exactly as they are. This is part of a wider cleanup of similar leftovers across the game's scripts.

The script imports Boo.Lang and Boo.Lang.Runtime, and almost every use is RuntimeServices.op_Addition, nested several levels deep. It builds the timer and best-time labels in OnGUI, the DisplayMessage text, the GetTime, GetRating and SetRating request URLs with their hash inputs, the bestonline message and the tab-free joined string that goes into PlayerPrefs under "TrackTimes". The one other use is RuntimeServices.op_Member, which decides whether GUISettingss.trackName is in GUISettingss.ratedTracks. That result sets rated and navRef to 1 instead of 15.

None of this needs a dynamic runtime. The string operands are strings, ints or floats, so C#'s own + operator does the same job and reads as a single expression. Where an operand is this.timer or myRating, + calls ToString on it. I expect that to match what op_Addition produced, but I'll confirm the formatting is unchanged, because the server receives those values in the query string. trackTimeList[i] is an untyped element, and string + object gives the same concatenation, so strTimes keeps its separator logic and the full-width space between entries.

For membership I'm casting ratedTracks to IList and calling Contains, behind a null check. I chose this over hand-writing a loop over the collection because Contains uses Equals, and for strings that is value equality, which is what the membership test needs. The null guard matters: without it the cast-and-call would throw for a track list that was never filled. With it, a null list now just means "not rated" and gives the navRef of 15. I still need to check that ratedTracks is a type that implements IList, probably the UnityScript Array. If it isn't, the cast fails at runtime and I'd have to use a different interface.

While I'm here I'll tidy a few things that only add noise. The `gui` local is just an alias for `this` before isWindows is assigned, so I'll assign to the field directly. The float casts on literal zeros and ones in the GUI.matrix call aren't needed. The rank-name parsing casts the first element of a string array back to string, which is redundant, so I'll keep only the `as string` on the list element. I'll leave the width-limit division alone, since that cast matters for the arithmetic. These edits don't change behaviour.

The same cleanup is going into other scripts at the same time: TrackElementControl drops its Boo.Lang.Runtime import and its enumerator helpers, and the treadmill scripts lose redundant casts and split declarations. This file only needs its own imports removed. Before I'm done, though, I should search the project for any remaining RuntimeServices references, in case dropping the assembly reference later breaks a file I haven't touched.

Tests should pin down the observable outputs. The rated flag and navRef should be checked for a track that is in the list, one that isn't, and a null list. The three request URLs should come out byte-identical for a given track name with spaces, timer and rating. The "TrackTimes" string should be checked for one entry and several entries, including the separator. DisplayMessage should be checked in both branches, including when bestonline is empty. Finally, the labels should still render the localized prefix, a space and the formatted time.